The UI test helpers can only run an action and answer whatever dialog comes up. That is not enough to test Tepros's File menu the way a user works it. A test needs to pick a file in an open or save dialog, open a menu before clicking one of its items, type into the editor so the text box's own key handling runs, and press a shortcut key on a form. Tepros files are Shift_JIS, so tests also need to write sample files and read saved ones in that encoding. Without this, the File menu's opening, saving, recent-files and new-text behaviour cannot be covered.

The helper module already has a way to run an action while answering the dialog it raises. `Answering` takes the action, a `DialogResult` and an optional callback on the dialog's `Form`, and `Shown` probably collects the message texts. What it lacks is anything that fills a file dialog or drives a menu the way a mouse does. For a file dialog I want a callback that puts the full path into the file-name box and presses the dialog's accept button. I pick the box by its exact `ComboBox` type, so subclassed combos such as a file-type filter are skipped, and then take the topmost one. That rests on the file-name box being the highest plain combo in the layout, which I should check against the dialogs the app actually shows. For menus, I call `ShowDropDown` before `PerformClick` and `HideDropDown` after, so any code that relies on the drop-down having opened gets to run.

For typing, setting `Text` directly would skip the `KeyPress` handlers the editor may use, for instance to mark the text as changed. `SendKeys` would need real focus and a message loop, which makes tests flaky. So I call the protected `OnKeyPress` through reflection for each character, and insert it through `SelectedText` only when no handler set `Handled`. Shortcuts go through `ProcessCmdKey` the same way, with an empty `Message`, and its Boolean result is returned.

Shift_JIS writing and reading are thin wrappers over `File` using `GetEncoding("shift_jis")`. Whether a code-pages provider has to be registered for that name to resolve on the test runtime still needs a look. The new File-menu tests should pin down several things:
- Opening loads the body, the print style and the window title, and puts the file first in the recent list.
- A recent entry whose file has been deleted drops out of the list.
- A pattern file turns into problems under a .txt name.
- Saving writes the header lines ahead of the body.
- Starting a new text asks once whether to save.